A fire flame that is hurting several spiders or enemies at once stops hurting all of them as soon as any one walks out. A target that leaves and comes back quickly can also end up taking damage twice per interval. Damage should be tracked per target: each target inside takes fireDamage every damageInterval, leaving stops only that target's damage, and coming back in gives it one loop, not two. The rain and electric spells need the same behaviour.

Right now FireFlameScript keeps one isDamaging bool for everything. OnTriggerEnter sets it true and starts a DamageOverTime coroutine for the target, and OnTriggerExit sets it false. Every running loop checks that flag before and after its wait, so one exit ends all loops. A quick exit and re-entry puts the flag back to true before the old loop checks it again, so the old loop survives beside the new one and the target takes double hits. The flag carries no identity, and that causes both bugs. I could try a counter of targets inside, but that still can't tell which loop belongs to which target. Instead I'll keep a Dictionary from Collider to Coroutine. Enter stores the started loop. Exit removes that target's entry and calls StopCoroutine on it. The loop itself then only checks that spider is not null. The first hit still lands one damageInterval after entry, and the null check after the wait still skips a target destroyed meanwhile.

The file will need System.Collections.Generic if it isn't already imported, and I should confirm the Remove overload with an out value builds on the project's runtime. A destroyed target probably leaves a stale dictionary entry, which is harmless. ElectricMagicScript and RainMagicScript get the same change. The test uses two spiders for each of the rain, electric and fire keys. It checks that when one leaves before the first hit, the other still gets hit. It also checks that leaving and re-entering gives exactly one hit per interval, and that no hits land after a final exit.